The test harness makes each test repeat the same boilerplate. Several tests check the five settings fields (Com Port, Baud Rate, ASCII/HEX, 改行表示, ＭＡＸ表示数) one assert at a time. Hex tests start the form, tick the HEX box by hand and then press 切断中. I want shared helpers for both, so that a hex test starts from hex settings loaded from the DAT file and the tests stay short and consistent.

At present, Start writes a settings string to PrinoVel.DAT and opens the form. Connect always calls Start with Defaults, whose "DATA TorB =0" leaves the form in ASCII. So SendHex, ReceiveHexNewestFirst and the rule tests for hex entry and MAX truncation each do the same three steps: Start, set Check_ASCorHEX.Checked to True, then PerformClick on But_OnOff. That flips the checkbox after load rather than reading hex mode from the DAT file, as a user's saved settings would. Separately, LaterStartReadsSettings, the save-then-reopen test and SettingsKeysIgnoreCaseAndFallBackToDefaults each repeat five Assert.Equal/True/False calls against Text_ComPort, Text_BaudRate, Check_ASCorHEX, Check_Newline and Text_MAX.

I'll let Connect take an optional settings string, defaulting to Defaults so existing callers are unchanged, and pass it through to Start. I'll also add a HexMode constant built from Defaults plus "DATA TorB = 1". Since the appended line comes after "DATA TorB =0", this relies on the settings reader letting the later key win. That probably holds, but it still needs a look, and the hex tests will fail if it doesn't. Connect already asserts SerialPort1.IsOpen, so the hex tests gain that check too. AssertSettings takes port, rate, the hex and newline booleans, and the max text, and compares them in a fixed order. The seven callers in the two test classes get rewritten to use these helpers.